Loading AvailableToneMask.xml only falls back to the built-in Cenelec masks when the file is missing or holds malformed XML. If the file cannot be read, for example because it is locked or access is denied, the load fails outright. Any read failure should fall back the same way.

Right now the loader checks File.Exists and throws an XmlException by hand when the file is absent. The only catch is for System.Xml.XmlException, where the fallback Cenelec LocalToneMask array is built. So a missing file or bad XML falls back, but an IOException from a locked or unreadable file, or an UnauthorizedAccessException, goes straight past the catch. The existence check also leaves a race: the file can vanish between the check and doc.Load, which then throws FileNotFoundException, and that escapes too.

I'll drop the manual check and let doc.Load throw what it throws. FileNotFoundException and DirectoryNotFoundException both derive from IOException. I'll catch Exception and rethrow anything that is not XmlException, IOException or UnauthorizedAccessException, so real bugs in the parsing loop still surface. A bare catch of everything would hide those bugs.

Tests should cover four cases: a missing file, a locked file, and malformed XML all give the fallback masks, and any other exception still propagates.